In the test helpers, the doc comment for the helper that sets up a round with a dead villager sits above `DayRound` instead. `DayRound` ends up with two summaries, and the death helper has none. Each comment should describe the method it belongs to, so tooltips and readers get the right description.

Right now two `/// <summary>` blocks are stacked directly above `DayRound`. The first describes a round where the first villager died at (10, 0, 10) with his killer standing east of him. That is plainly what `RoundWithADeath` sets up, not `DayRound`, which starts a round in daytime and runs 70 frames, then `state Play`. `RoundWithADeath`, a few lines below, has no comment at all. Two summary elements on one member probably confuse XML doc generation, and they certainly mislead anyone reading `DayRound`.

The fix is to move that summary, unchanged, to sit above `RoundWithADeath`. I could rewrite or merge the texts, but their wording is already accurate for their respective methods, so a move is enough. No behaviour changes and nothing else needs touching. The existing tests should still pass as-is, and no new test is needed for a comment relocation.